The class that processes soft-key installation requests has two confusingly named variables. A private field called c1Buf holds the data read back from the key, and a loop counter called counterString is actually an integer used to pick numbered entries out of an unzipped licence package. Neither name says what the value is, so anyone reading or reviewing the code has to trace each one to work out its purpose. I want both renamed to describe what they hold, with no change in behaviour or output.

Today the processor stores the key identifier from HaspLicense.ReadLicenseInfo().PrimaryId in keyId, then stores the result of HaspLicense.ReadKeyData(keyId) in a field named c1Buf. Later it sizes a byte array as 8 plus that field's length plus 16 and writes keyId, the field's contents and a zero GUID into it. The name c1Buf gives no hint that this is the key data just read, so I will call it keyData to match the method that fills it. In the unzip helper, counterString is an int. Each pass looks for a zip item whose lower-cased name equals the counter's invariant-culture string, adds that item's data if found, and increments the counter. The loop runs while the counter is below zippedItems.Count and an item was found. The counter effectively numbers the update entries, so updateNumber is the clearer name.

This is a pure rename. I am deliberately not restructuring the loop or changing the buffer sizing, even though both could be written differently. Mixing a behaviour change into a naming cleanup would make review harder and could shift which entries are collected. The lambda passed to Find captures the counter by reference. After the rename it still refers to the same local and sees each increment, so capture semantics stay the same. I also have to update every use consistently: the declaration, the assignment in the read step, the array sizing and the BinaryWriter call.

Both identifiers are private or local to this class, so other files should be unaffected. I should still check that nothing reaches the field by name through reflection or serialization. A test should confirm that the written buffer is byte-for-byte identical before and after the rename. It should also confirm that the unzip step returns the same entries in the same order, including when a numbered entry is missing and the loop stops early.